The remove-ads button on the main menu has no caption, so players cannot tell what it does. It needs a short "No ads" label beside it. Once remove-ads is bought, the label should go away together with the button, and it must stay gone after the game is restarted with the purchase saved. The ad tests should also run through a later level than the first, and the banner check should be stricter: no banner on the menu or the map, and exactly one banner, shown in Tubes.

Today the remove-ads test marks remove_ads as paid, clicks RemoveAds, and then checks four things: ads are off, the banner is hidden, the button is gone, and SKU_ADMOB counts as purchased. After a restart it checks that the button is still gone and that Admob is disabled. Nothing checks the new caption. I am adding the label to the menu as its own object under the canvas, with a DisableOnPurchase component. The test should first assert that the label exists. After the click it should assert that the label has disappeared. After the restart with saved prefs it should assert that the label is still absent. That pins down both the live removal and the start-up case, where a purchase is already recorded before the menu builds.

The banner test currently finds the "[scene] Tubes" log line and checks two things: no banner line comes before it, and exactly one banner line comes after it. That works, but it ties the test to a specific scene name in the log. I would rather assert the full set of banner lines: exactly one, "[ads] banner shown BOTTOM_CENTER 320x50", and it comes after the map opens. This covers the menu and the map in one check, and it would also catch a stray second banner. The collider part of the test stays as it is.

Several ad tests call Level.Play(1). The flight helpers elsewhere now tap "8" before the level number and take the level as a parameter, so level 1 is probably no longer the natural default path. I am moving the interstitial, rate-me and banner tests to Level.Play(4). The comment in the banner test assumes this run still passes through Tubes after the map. I need to confirm that, and also confirm that the rate-me timing, which is built around 240 seconds, still holds for level 4.

Other work goes with this. The menu gets the label next to the button. The AwakeStatic session reset matters because the remove-ads test restarts the game within a single run, and a start after the host was reset should awake every type again. That should be verified as well.